Two methods that build a JSON payload with a JsonTextWriter also keep a local lh_json that is set from writer.ToString() and never used. That call returns the type name, not the JSON, so it misleads readers. Remove it without changing the payload that is sent.

Both methods create a StringBuilder, wrap it in a StringWriter, and write the object through a JsonTextWriter inside a using block. Just before the block closes, each one assigns writer.ToString() to a local lh_json. That value is the writer's type name, not the serialized text, and nothing reads lh_json afterward. The payload actually used comes from sb.ToString() after the using block, once the writer has been disposed and flushed. The first method even carries a comment explaining this trap. So the variable is dead and only invites someone to send it by mistake.

The cleanest fix is to delete the declaration and the assignment in both methods, and the explanatory comment in the first, and leave the sb.ToString() path exactly as it is. Building the string from sb inside the block is not an option, because the text is only reliable after disposal. Behaviour should not change. A test, if any, should confirm that the JSON passed on along with the external line id from getExternalIdForRC is the same as before.